The download path and the file-read response check carry some clutter. There is a split declare-then-assign for the write result and CRC, and an interpolated constant in an error message. It should read cleanly. Behaviour and message text must stay identical, so reviewers see intent rather than noise.

Today the download routine declares `totalWrittenBytes` and `computedCRC` up front with no value. It then fills both from a single call to `WriteFileByChunks(fromPath, out computedCRC)`. Nothing reads them before that call, so an inline `var` with `out var` says the same thing with less room for error. In the file-read parsing, the exception message interpolates `{2}`. That is just the literal 2 put through interpolation, and it makes a reader wonder whether a variable was meant. Writing the 2 straight into the string gives the same text.

This is the same kind of tidying being done in sibling files. One has an identical "Expected: {2}" message, and others drop redundant locals and needless null-conditionals, so I keep to that pattern. The types stay the same, int and uint inferred from the method signature, and the thrown message is unchanged character for character. No test should shift. A test that checks the exception text when the response does not have exactly two entries would confirm that.